The console test for mr_testbroni only checks that the command refuses to run without cheats. Nothing checks what it does when cheats are on, even though the comment says it places a dummy and gives a weapon. I want the test to cover the cheats-on path for a named weapon, the spear, and confirm the right item actually arrives. It must leave the player's state clean afterwards.

Right now ConsoleBeltAndWeaponTests runs mr_testpas, then runs mr_testbroni without cheats and asserts the refusal message "Test broni jest tylko dla gospodarza, przy włączonych oszustwach." The success path is never exercised. The comment above the test already promises more than the body checks, so I'll reword it to say the command gives the weapon asked for and places its dummy. Then I'll extend the body. I toggle cheats with devcommands and call mr_testbroni wlocznia. I assert the log reports "Bronie 4113: Test broni. Dano sztuk: 1." and that the inventory holds exactly one MR_WloczniaPrzyzwana, using the existing Count helper.

Because devcommands is a toggle and the command leaves a dummy and an item behind, cleanup goes in a finally block. There I run mr_testbroni stop, remove every item whose m_dropPrefab name is MR_WloczniaPrzyzwana, and toggle devcommands back. This runs even if an assertion fails, so later tests don't inherit cheats, the spear, or the dummy. I snapshot the removal list with ToList so I don't modify the inventory while iterating it.